The perk panel tests don't test what a player sees. They dig into the panel's object tree, call button handlers directly and read text components. So a TAKE PERK button that is switched off still "works" when a test clicks it. Layout, the UI scale and real pointer input are never involved. I want the panel tests to read the screen as the host prints it and to act only through the host's own input: keys, clicks by element name, mouse moves, wheel and drag. A passing test should then mean the panel actually behaves that way on screen.

Today the test helper is a static class around the live Unity hierarchy. It finds "SeldenorPanel" under Jotunn's CustomGUIFront. It walks down by name, checking direct children first and then searching depth first. Click fires Button.onClick, RightClick calls every IPointerClickHandler with a fabricated right-button event, Text reads the Text component, and Open presses P after pressing Escape if the panel is already open. That is quick, but it skips everything between the player and the handler. Interactable state, raycasting, the scale the panel is drawn at and where things actually sit are all bypassed. A locked node's buy button fires anyway. The pan/zoom test has to rebuild screen coordinates by hand from ModConfig.UiScale and fixed canvas offsets.

The host already prints the screen with its `screen` line. Each element's line is indented by its depth and starts with its name. It probably carries "[button on]" for a live button, " @x,y " for the centre of something that takes clicks, a " WxH" size, and its text in quotes at the end. I'll turn the helper into a snapshot of that printout: Now() runs "screen" once, and queries then read the lines. Driving goes through TheGame.Run with "press P", "click tab_swords", "mouse x y", "wheel n" and "drag x y". So I drop Click, RightClick, Root and Open rather than keeping a second, in-process way to poke the panel.

Lookup by a chain of names becomes an index walk. The first name may be anywhere on the screen. Each later name is the first line in print order, deeper than the previous match, before the subtree ends. That differs slightly from the old children-first preference, which I accept. Find returns -1 rather than asserting, so Has can answer "is it on screen", while Line asserts with the joined path in the message. Text, At and Width are regexes over that one line, and On is a substring check on it. Children keeps only lines exactly two columns deeper, which assumes the host indents by two spaces and needs checking against its printer. AllAt collects every same-named element that has a position, for cases like connectors where names repeat. Carriage returns are stripped, and numbers are parsed with the invariant culture. Xy takes a Vector2 now, so a parsed centre can go straight back into a "mouse" command.

Edge cases are mostly about precision. Positions and widths are whole pixels, so anything derived from them is only good to about a pixel. Near in the pan/zoom test becomes a ±1 range, and the zoom ratios are checked as ranges built from the width ±0.5. Each snapshot is stale after any input, so tests must call Now() again after each action.

The dependent tests change with it. The perk panel test, the pan/zoom test and anything else using `static PanelScreen` move to instance calls on a snapshot. Tests that need a clean panel get [CleanGame] instead of Open's Escape dance. The pan/zoom test zooms out over a known gem before measuring, so it starts from a fixed point.

The tests should pin down the behaviour the old helper hid. Clicking a node whose prerequisite isn't taken shows its detail with TAKE PERK not on. Clicking buy anyway leaves its rank at "0/max". One wheel notch scales a node's on-screen width by 1.18, and the full range gives 2.5/0.45. A drag moves a node's centre by exactly the pointer's travel, within a pixel.